Generated worlds have no road drawn into the splatmap road mask from the waypoint loop, so nothing downstream knows where the track runs. There is also no vegetation, and a world looks bare. The road mask should mark the whole loop, as wide as the road, with the rest left clear, and a widened copy should be made from it. Trees and ground detail should then be scattered on grass only, and kept off the road that the mask marks. The road mesh code also needs a detail-level setting that it can keep.

Today the terrain code stores the waypoint loop in waypointx and waypointy and builds the world, but nothing turns that loop into pixels. splatmap and widesplatmap exist and splatready is a flag, yet something has to fill them from the track. Nothing places trees or detail layers either. The road mesh update also needs a detail level to keep when it is given a path. A public geoQualityFloat with a default of 1 is the simplest way to give it one, though how RoadMeshUpdate reads it still needs a look.

For the mask, I clear splatmap to transparent, which is what a fresh Color array gives. Then I walk each segment from waypoint i to i+1 for i up to numberofrays, so the arrays must hold numberofrays+2 entries. I should confirm that the loop really closes that way. Waypoints are in a coordinate frame shifted by 1000 from the terrain corner, so each point becomes (waypoint+1000−corner)·scale in pixels. Along each segment I sample about every half pixel and stamp a filled disc of opaque black. A pixel counts when its centre lies within the radius. The radius is half the road width that BuildTrack uses, 10 world units, scaled and kept at least one pixel, so narrow maps still get a visible road. Stamping discs is cruder than computing the exact distance to each segment, but it is short and leaves no gaps at corners. After Apply I copy the mask into a new widesplatmap and let the blur component's ExpandTexture widen it with its own expandLevel, rather than writing a second widening pass here. Only then do I set splatready.

I could rasterise the finished road mesh from the track code instead. The waypoints, however, exist before any mesh and already describe the loop, and the track mesh may change while the user edits it. The radius uses scalex only, which is fine for square maps but is an assumption worth noting.

Trees and details share one test. It takes u and v in 0..1, takes the interpolated height divided by terrain.size.y, and requires that height to be at least 0.1 and below 0.35. That matches the band CreateSplatmap paints as grass, though I should double-check those bounds there. The mask pixel's alpha must also be 0.5 or less. A null mask skips the road check, so trees can be placed before a track exists. For trees I try 3000 random spots, skip any that fail the test, and give each a random prototype and a uniform scale between 0.8 and 1.2. If there are no prototypes I return early. For details I fill each layer at detailResolution, sampling cell centres and indexing the array as [z,x] as SetDetailLayer expects. Each cell is 1 on off-road grass and 0 elsewhere, so road cells get cleared.

Edge cases include waypoints falling outside the map, which the bounds check handles. Texture reads need a readable texture. The blur component must be present on the same object, and GetComponent returning null would throw, so callers must guarantee it.

A test should draw a single straight segment and confirm three things. The band is about twice the radius wide, pixels beyond it keep alpha 0, and pixel columns at the map edge do not throw. Another test should confirm that no tree and no detail cell lands where mask alpha is above 0.5 or outside the height band.